In the sign-in callback of OASISPlatformCaller, the two booleans that choose between reporting SDK success, restarting the game, or doing nothing are called flag and flag2. Readers have to decode them each time. They should carry names that say what they mean, with behaviour left exactly as it is.

Today the callback sets flag to true when m_platformUID is null or empty. It sets flag2 when that is not the case and the stored uid differs from userInfoData.userID. It then stores the token, the platform and the uid. After that it sends an SDKNotification(true) for flag, a "restart_game" DefaultNotication for flag2, and nothing otherwise. The comments already call these cases the first sign-in and an account switch, so the generic names are the only hard part. I'll rename them firstSignIn and userSwitched. Introducing an enum or merging them into one branch would be more churn than a readability fix needs.

Both values must still be computed before m_platformUID is overwritten, and the order of the if/else-if stays the same, so a repeat sign-in with the same uid still sends nothing. Nothing else depends on these locals. A test can still pin all three cases: empty uid gives SDK success, a different uid gives restart_game, and the same uid gives no notification.